Date ranges are spelled many different ways across the reporting and stats screens. The same span appears under different enum names depending on the screen, for example "this month", "last 30 days" and "month". The "not set" and averaging-method values are also named inconsistently. We want every view model, including the main stats screen, to use one agreed vocabulary for date ranges, the unset sentinel and the averaging method. That way a range means the same thing everywhere. It also keeps the free-tier restriction, the default selection and the saved preference all referring to one value.

The main stats view model currently offers ThisMonth, LastMonth, Last30Days, Last60Days, Last90Days and AllActivities. When the stored setting comes back as NotSet, it falls back to ThisMonth. Without the all-stats add-on it rejects any range other than ThisMonth: it sends DisplayUpgradeForAllStatsPageMessage and re-raises the property change so the picker snaps back. It also asks for daily data with CalculationMethodEnum.Averages. The shared date-range enum is being normalised into duration-style names, and the sentinel and calculation-method names change with it, so these references have to follow.

The mapping I'm using folds ThisMonth, LastMonth and Last30Days all onto Month1. Last60Days and Last90Days become Month2 and Month3, AllActivities becomes All, and NotSet becomes Unknown. The default and the free-tier check move to Month1, so free users keep access to exactly one month. The catch is that the offered list ends up holding Month1 three times. A picker bound to it would show repeated entries, and picking any of them selects the same value. That needs a look rather than being left as it is. The persisted selection also needs checking. LoadSettings<DateRangeEnum> may hold a value saved under an old name or number. If it no longer maps, it should resolve to Unknown and then to the default, not to something unexpected.

The other reporting view models are being moved onto the same names in the same pass, along with the access-level sentinel and the overnight-sleep method. Any helper that turns a range into a start date, and any UI converter that turns one into a label, probably needs to cover the new members too. A test should pin down several things. The default is Month1 when nothing is stored. A non-Month1 selection without the add-on leaves the value unchanged and sends the upgrade message. The offered list contains no duplicates.